The first-pass visitor code uses throwaway locals such as x4, i1, io_o, obj2 and obj_r1 that carry no meaning. This makes the ARObject conversion logic hard to read and review. Rename these to describe what they hold, or drop them where they add nothing, without changing behaviour.

In the TransmissionModeDeclaration block, obj.TransmissionModeDeclaration is copied into a local x4 typed as IARObject. That local is used once, to call Accept with a TransmissionModeDeclarationVisitor. The comment already explains that Accept dispatches on the concrete declaration. The local gives no name and no type information the property doesn't already give. So I call Accept directly on obj.TransmissionModeDeclaration. The sibling visitors do the same with obj.RepetitionPeriod, obj.TimeOffset and obj.TimePeriod.

Where a local is actually needed, because an `as` cast result is null-checked or reused, I keep it and give it a descriptive name. An example is linFrameTriggering4 or absoluteTolerance4. The 3 and 4 suffixes mark the older and newer model. The same visitor object is still built and passed to the same Accept call, so behaviour is identical. Any existing conversion tests should pass unchanged.